In the settings grids, the code that opens the account search dialogs names the dialog variable differently in each place: `asd` here, and `g`, `js` and `by` in sibling settings forms. These names say nothing about what the variable is. Readers have to re-learn the pattern in every handler, and copy-pasted blocks are harder to compare. The handlers should read the same across the settings screens, with no change in behaviour.

In the `dgMal_BKh_D` handler, the selected cell decides how the dialog opens. If the code column `Cd_Moen_Mal_BKh_D` is selected, the handler opens `Search_Select.frmSearch_Select_Moein` with "Focus_On_Code". If the name column `Nam_Moen_Mal_BKh_D` is selected, it opens the dialog with "Focus_On_Name". Each branch first clears `GlobalVars.Global_Search_Str`, centers the dialog on the parent and calls `ShowDialog`. The local is called `asd`, which is meaningless. The sibling settings forms use `g`, `js` and `by` for the same thing. I'm settling on `frm` everywhere. It is short, says the variable is a form, and fits the `frmSearch_Select_*` type names.

Each branch declares its own local in its own block, so giving both the same name causes no clash. I am renaming only, not extracting a shared helper. A helper would be a larger change and could shift behaviour, since the constructor arguments and caller strings differ per screen. Nothing reads the variable after `ShowDialog`, so no other reference needs updating. The other settings files get the same rename, including their `frmSearch_Select_Tafsil2` blocks. There is no logic to test beyond confirming that it builds and that both columns still open the dialog with the right focus.